Every test that wants a fresh install repeats the same one-liner: it points XDG_DATA_HOME at a new GUID-named folder under the test run folder. The tests should instead state that intent in one shared, readable place. That way a later change to how a fresh install is simulated touches only one spot.

Right now AdsTests, DatabaseTests, ChatAPITests, ImageAPITests, BuilderTests and the AppHost constructor each set XDG_DATA_HOME to Path.Combine(TestRun.Folder, Guid.NewGuid().ToString("N")). In every case the aim is the same: give the app an empty data folder of its own. The expression is noisy, the intent isn't named, and copies could drift apart. TestRun already owns Folder, so it is the natural home. I'll add a static NewInstall() there that does exactly the same assignment. Then every call site gets replaced, including the newInstall branch in AppHost.

Behaviour has to stay identical. Each call still yields a distinct, unused folder under Folder, set process-wide through the environment variable, so nothing about ordering or isolation should change. Other tests may still carry the raw line and need a look. While I'm in AppHost, I'll also add small Ask and Menu helpers for the UI tests.